The UICommandState enum carries cryptic aliases, I, O and OnderOut, that the UI animation callbacks across the boxing game match on. Readers cannot tell that I means the animation began and O or OnderOut means it finished. The select-boxer panels (quick play, career, career loop, rank), the scene, gym, pause and profile screens, and the round-rest fades all depend on them. I want those aliases gone and every callback written against the plain begin/end names. No panel should change when it turns on, turns off, or shows its details.

Every UI animation callback in the select-boxer classes gets a UICommandState and switches on it. The cases now use UICommandState.I and UICommandState.O. In the enum, I is one of several aliases equal to BEGIN, and O and OnderOut are aliases equal to END, which is 1. The behaviour is already plain: on begin, show panels such as SelectBoxerQuickPlayCharac and SelectBoxerRankCharac turn their panel on, and on end hide panels turn it off. The career panel turns itself on half a second after the start through Handler.HandleDelay, and it runs SelectBoxerCareerShow(true) at the end. The career loop panel keeps "ranksdragpanelnext" off until the show animation ends. The rank panel runs SelectBoxerRankShow(true) once its animation finishes.

The names are the only problem. I and O read as nothing, and OnderOut reads worse. The enum already has a pile of synonyms for the same two values. I want to drop the three worst ones and point the callers at the canonical BEGIN and END. BEGIN and END are the values the other aliases are defined from, so choosing them needs no argument. Switching to begin, OnStart, FINISHED or another alias would only swap one synonym for another.

Because I equals BEGIN and O and OnderOut both equal END, every case label keeps its numeric value. The compiled switches are identical and no timing changes. One case needs care. Some switches list the unused state together with default. With the labels renamed, END and default still share a body, and so do BEGIN and default. Two labels could never collapse onto the same value in one switch, since BEGIN and END are distinct. That would only go wrong if I had been mapped to END somewhere, and the enum shows it is not.

Deleting the enum members makes every remaining use a compile error, which is what I want. I have to sweep the whole project. Besides this file, that means SelectSceneCharac, GymPauseCharac, BoxerProfileCharac and BoxerGymCharac, including BoxerGymCharac's nested callback, and RoundRestState. RoundRestState uses OnderOut for the blackIn and blackOut fades, and those become END. Anything else still naming I, O or OnderOut needs a look before the enum change lands. I'm removing only those three aliases and leaving the rest of the enum alone, to keep the change narrow.

I keep the comments next to the cases. They describe things like the half-second delay and showing career details after the panel animates in. Those comments still describe the behaviour, so they stay as they are.

The build is the real check: it must compile with no reference left to the removed names. A behavioural test should fire the show and hide callbacks with BEGIN and then END. It should confirm that each panel activates on begin and deactivates on end. It should check that the career show and rank show commands go out only at end, and that "ranksdragpanelnext" goes off at begin and on at end.